Calling ToXml on a range filter throws a NullReferenceException when FromRefNumber or ToRefNumber was never created, for example when the object was built without initialising its fields. An unset or missing bound should simply be left out of the XML, not crash serialization.

Right now ToXml calls _fromRefNumber.IsSet() and _toRefNumber.IsSet() directly. The doc comment says an unset value is left out, with no empty element written in its place. That only holds when the field object exists. If a constructor path leaves the field null, the call dereferences null and serialization fails. The same pattern shows up across many sibling classes: MaxCapacity, MaxReturned, IncludeLineItems and others. So I am treating a null field as "not set" everywhere, not reworking the constructors.

The fix is to put a null check ahead of IsSet for each bound. A missing value then produces no element, exactly like an unset one. I prefer this guard in ToXml over forcing every constructor to allocate the fields. It is local and keeps the existing construction semantics. It also matches how the other files handle it.

A test should build the object with both bounds null and confirm ToXml appends nothing. It should also cover one bound set and the other null, and check that only the set element appears.